The XML doc comments on the marshaling helpers cite identifiers like DelegateIids, IDelegateMethodsN.Guid, PInvoke.Guid and IFoo.PIID, but the code reads its IIDs from InterfaceIIDs members. Make the comments name the real sources so readers can find and check them.

The IsPointInsideBoundingBoxEvent marshaler's summary warns that "the IID from DelegateIids" must match the one native code uses. Yet CreateMarshaler hands MarshalDelegate.CreateMarshaler the value global::ABI.gemini_uwp_bridge.InterfaceIIDs.IsPointInsideBoundingBoxEvent. Someone following the comment to match an IID would go looking for a DelegateIids container instead of the member that is actually read. The other helpers have the same mismatch, naming IDelegateMethodsN.Guid, PInvoke.Guid, an IFoo.PIID or SelectionDrawingOverlayBridgeInterfaceImpl where the code uses an InterfaceIIDs member.

I'll fix this in the comments only and leave the code alone. The code already says what is true, so the documentation should follow it. For this file, swapping DelegateIids for InterfaceIIDs is enough, and the warning about matching the native IID still holds. For the runtime-class helpers I'll name the default-interface member (for example __IBrushPositionPublicNonVirtuals) or just say "default interface IID". There is nothing for a test to check here. I'll just confirm the project still builds and that every referenced InterfaceIIDs member exists.